Under Mono, the control panel's title area keeps repainting forever: every paint reloads the copy targets, and that reload makes the title paint again. Targets should reload only when something has actually changed them, so the window settles and stops burning CPU.

btnCopy_Paint is wired to the title label's Paint event and calls RefreshTargets on every paint. It is guarded only by bRefreshCopy, which stops RefreshTargets' own Refresh call from re-entering while that call is in progress. Under Mono, though, the Refresh paints the title again after the flag is cleared, so each reload schedules another paint and the cycle never ends. The cleaner fix is to reload only when there is something new to read. RefreshTargets only matters after the targets changed, and frmMain.gbUpdateTargets probably already signals that, so the paint handler can return early when it is false. I'll still need to check where gbUpdateTargets is set and cleared, to confirm RefreshTargets resets it.

Separately, listView1_SelectedIndexChanged returns early with no selection but leaves Copy, Open, Versions and Restore enabled. Open and Versions read the first selected item, so those buttons should be disabled in that case. A test should show that the title stops repainting once the targets are current, and that clearing the selection disables all four buttons.